When a character has no eye or mouth part images (its "a" folder for that part is missing), the screen that draws the picture with its eye and mouth parts crashes instead of showing anything. The picture should still be drawn with the missing part simply left out, so characters without those folders stay usable.

Each frame draws the base image, then the eye and mouth images. The frame index comes from roop modulo eye.getFileLength() or mouth.getFileLength(). When a part has no files, that length is probably zero. Integer modulo by zero in C# throws, so the draw loop dies before the right-hand panel is even blacked out. The cause is the divisor. The part being absent is not a problem in itself.

I could skip the DrawGraph call whenever the length is zero. The smaller fix is to clamp the divisor with Math.Max(1, …), so the index becomes 0. The eye or mouth is then left out only if getImage returns no usable handle for an empty part and DrawGraph draws nothing for it. That still needs a look. I'll write the intent in the comment, and parts that do have files keep cycling as before. A test should pin down that a character missing its eye or mouth "a" folder renders the base image without an exception, in both normal and finish mode. It should also confirm that animation for parts with several files is unchanged.